When a saved file has no brace section, reading it leaves the stream positioned past the string the reader peeked at, so whatever section comes next loads wrong. Asking for an attribute list on a brace pool that was never filled also fails on a null list instead of answering no.

Right now Read pulls a string with ReadString and, if it isn't the "BRACE" marker, returns true as if the section were simply absent. But that string belonged to whatever comes next in the file, so the stream has already moved past it. Every reader after this one starts at the wrong offset. The fix is to record BaseStream.Position before reading the marker and seek back to it when the marker doesn't match. I'll keep the return value true, since a missing brace block is still a normal case. Seeking assumes a seekable stream. That holds for file streams, but callers that pass other stream types still need a look. A test should write a stream without the brace block, followed by the next section, and check that the next section reads correctly.

Separately, GetAttrList casts m_pDataPool to DataPoolBrace and calls m_pList.GetList without checking for null. When no brace data was ever loaded, m_pList is probably null and the call throws. Returning false fits the method's bool contract and matches the "not found" answer. I'll leave the cast alone, because the pool type is fixed by this class. A test should call GetAttrList on an empty pool and expect false.